When old projects are imported, drawings can end up attached to the wrong project. If a project's old number equals the new ID another project received earlier in the loop, that project's drawings get moved a second time. Each drawing should stay with the project it belonged to.

Inside the loop, for each project I look up its new ID, cParentID, by name. I then run an update on ZEICHN_IMPORT that sets PROJEKT_ID from the old number ParID to cParentID. The updates are in place and run one after another. So if an earlier project receives new ID 3 and a later project's old number is also 3, the later update picks up the rows that were already moved and moves them again. Old numbers and new IDs share the same value space, so this collision is easy to hit.

I mark each moved value with a leading "#" while the loop runs. No old number starts with "#", so a marked row can never match a later WHERE. After the loop, one update strips the prefix with substr(PROJEKT_ID,2) on every row LIKE '#%'. This is simpler than building a full old-to-new mapping or a temp table. The test should cross the numbers: old numbers 4 and 3 become IDs 3 and 4, and each project must keep its own drawing.